The ReadTextFromUrl method in the formula AST is hard to read and review. Its parameters and locals have meaningless names such as obj, obj2, text, text2, text3, text4, uRL, uRLConnection and ex2. Anyone reading it has to trace every line to work out which value is the location, which is the requested encoding, and which is a line read from the stream. I want the method's names to say what each value is, so future fixes to URL reading and charset handling are easier. Its behaviour, signature shape and error handling must stay exactly as they are.

ReadTextFromUrl takes two object arguments. The first is turned into a string and resolved against the report file via getReportFile() to build a URL. The second is an optional encoding. The method opens a connection and pulls a charset out of the content type with ExtractCharset. If the caller gave no encoding, or gave an empty string, it uses that charset. It turns off user interaction for HTTP connections and opens the input stream. On MalformedURLException it falls back to a FileInputStream on the same string. It then builds a BufferedReader, using the default decoding when the final encoding string is empty and the named charset otherwise. It joins the lines with '\n' and returns the text. An IOException is logged in debug mode, turned into a user-friendly message, and rethrown as ReportException with -1.

None of that logic is wrong. The problem is only the names: obj and obj2 hide the roles of the two parameters, and text through text4 give no hint which string is the path, the detected charset, the final charset or the current line. So the whole job is renaming. I'll use location and encoding for the parameters, path for the string form of the location, url and connection, contentCharset for what ExtractCharset returns, charset for the resolved encoding string, line for the read loop, and ex for the caught exception.

I'm deliberately not doing more. I could type the parameters as string, use a try-with-resources style close, or pull out a helper for choosing the charset. But the parameters stay object because encoding is compared with "" through instancehelper_equals and reassigned from a string. Callers and overrides may also depend on this virtual signature, and renaming a C# parameter can still break callers that use named arguments, so I'll search for any. Changing the structure would also change behaviour in edge cases. For example, the reader is not closed when readLine throws, and a restructure would quietly change that. I don't want that mixed into a rename. The local num and the userFriendlyErrorMessage variable are already clear enough, so I'm leaving them.

I need to keep the edge cases exactly as they are. The detected charset should override only a null or empty encoding, never one the caller supplied. The MalformedURLException fallback should still use the same path string. A null encoding still becomes "". Apart from named arguments, the rename stays inside the method body, so I expect nothing else to change, though I'll still run the search.

The existing tests should pass unchanged. If there are none, I'd want some that fix the behaviour in place. A file: URL with no encoding should decode with the platform default. An explicit encoding should win over the content type's charset. An empty encoding should take the detected charset. A plain filesystem path should take the fallback branch. A missing resource should raise ReportException with the user-friendly message. Multi-line input should come back joined with '\n' and no trailing newline.